Every repository method in the persistence layer hard-codes its own MySQL connection string, and the values don't even agree across files. Pointing the app at a different database means editing dozens of methods and hoping none is missed. I want all of them to read one shared "JaldeBex" connection string from the application's configuration. I also want to drop the stray Prepare() calls that run before any parameters exist.

Right now each method in the asset repository builds its connection from a literal string. The insert method uses a local connString, and GetAAsset and GetAssetDetail pass a literal straight to new MySqlConnection. The comment there even admits that a change must be made in every place. Other repositories use different literals with different users and databases, so the code has already drifted. I'll replace each literal with ConfigurationManager.ConnectionStrings["JaldeBex"].ConnectionString, fully qualified so no using directive is needed. I'm not adding a shared helper or a static field. A helper would be tidier, but reading the setting inline keeps every method's shape intact and stops a static initializer from throwing at type load when the entry is missing. The catch is that a missing "JaldeBex" entry becomes a NullReferenceException at call time. The app's config file probably needs that entry added, and the System.Configuration reference still needs a check.

While I'm in these methods, I'll also remove the cmd.Prepare() calls. They run before any AddWithValue, and their comments say the parameters only bind at execution, so they add nothing. I'll apply the same edits to every other repository. A test should confirm that each method connects using the configured string and that the inserts still write their parameter values.